The asset explorer code is hard to follow because many names say nothing or say the wrong thing. The field that remembers who held mouse capture before a drag has a meaningless name. A flag called checkCompatibility is true when an entity should be skipped. A panel outline is called path2. Loops copy their loop variable into a pointless temp, and some casts do nothing. Please make this code read clearly without changing what it does, so the next person can follow the drag and save logic.

The drag handling stores Mouse.Captured in a field called _iInputElement when the pointer enters with a drag. It takes capture for itself. When the pointer leaves without a drop, it hides the drag adorner and gives capture back to that stored element. The name only repeats the field's type, IInputElement, and says nothing about its role. I'll call it _previousCapture, which matches the existing comment about handing capture back. It is used in three places: the declaration, the assignment and the Mouse.Capture call. All three need to change together.

The save path is the part most worth fixing. In two loops over SelectionAdorner.Current.SelectedItems, a bool named checkCompatibility starts true and is set to false when the entity matches the asset type. Then the loop does "if (checkCompatibility) continue". A reader would expect a flag with that name to mean "go and check", not "skip this one". I'll rename it to incompatible. The initial value, the conditions that clear it and the continue stay exactly as they are, so the filtering does not change. That includes the oddity in the second loop, where PageTemplate falls through to the Lettering case. The comment there already notes that PageTemplate never reaches that branch. I'm not touching it.

Every one of those loops also does "Entity temp = entity;" and then uses temp throughout. The loop variable is never reassigned, so the copy adds nothing. I'll use entity directly and drop temp. The same pattern shows up in the delete loop, where "ExplorerFile f = d;" just renames d. I'll name the loop variable f and remove the copy. The body already uses f, so nothing else there moves. In the panel thumbnail code, path2 is the only Path built there, and it is the panel's outline drawn into the canvas. I'll call it outline.

Two casts look redundant. One is ((Entity)((PanelEntity)clone)).Children.Clear(); the other is ((Entity)adornedcontainer).Children.Add(clone). If clone and adornedcontainer are already typed as Entity, or as something whose Children member resolves the same way, calling Children directly is identical. I still need to check the declared types of clone and adornedcontainer. I also need to confirm that PanelEntity or the container type doesn't hide Children with a new member. If it did, the upcast would be choosing the base member on purpose, and dropping it would change which collection is touched. If Children is only declared on Entity, the simpler form is equivalent.

I considered going further. I could fold the type checks into a helper or replace the switch with a lookup from ContentFlags to entity type. But the two switches deliberately differ on PageTemplate, and merging them would hide that. This task is about naming, so I'll keep the structure as it is.

No behavior should change. A test should pin that down. On drag-enter, capture should move to the explorer. On leaving without a drop, it should return to the element that held it before. When saving Lettering or Panel assets, only matching selected entities should be written and counted. Lettering names should still come from the entity text, as in "Boom_A0007.sfx". Panel thumbnails should still draw one outline per selected panel, with stroke thickness 5 divided by scale. Dropping a panel clone should still clear its children before it is added to the container.